Several UI tests stop short of what a user actually sees. The job test checks the stored steps of a job but never opens the job in the tree to confirm the steps and their children are listed there. The weekly schedule test checks the schedule's own next run, but not that a job attached to that schedule gets a next run from the server. The parameter test never uses the parameter picker that fills a text box. These paths should be covered by the tests, so that regressions in tree display, server-side scheduling of jobs and parameter picking are caught.

Today the job test builds "nightly" with two steps named "etl", checks through Facade("Jobs") that JobSteps holds both, and then goes straight to CopyAndDelete. Nothing drives the tree. I want to expand the Jobs node, find the "nightly" child by its text, expand it, and check that its children read "etl", "etl". Then I expand the first step and check that its children read "load", "extract", in that order. The order is deliberate. I am probably relying on the sequence the test set up earlier, so the assertion pins ordering and not just membership. All of this has to happen before CopyAndDelete removes the job.

The weekly schedule test works out the expected next run inside the Schedules callback. It starts from today if the time is before 2 AM, otherwise from tomorrow, and moves forward to the first Monday or Friday. I now need the same expected date in a second callback, one that creates a job on that schedule. So I move the calculation to the top of the test method, where both closures can capture it. Keeping one value also means both assertions agree on which day counts as next. A run that crosses the 2 AM boundary or midnight could still disagree with the server, but computing the value once at least stops the two checks from drifting apart.

In the new Jobs step I fill txtJobName, txtDescription and cbSchedName on a fresh FrmJob and press OK. First I confirm through the facade that SchedName is "weekly". That separates a save problem from a scheduling problem. The next run is not filled in by the form. The server's schedule loop assigns it, and that loop runs every ten seconds. A single refresh would therefore be flaky. Instead I poll: up to 30 times I sleep a second, call RefreshList, and read SubItems[2] of the "report" row. I stop as soon as the text is non-empty. I assume that column is the job's next run, and I still need to confirm that against the job list's columns. The 30-second ceiling allows a few loop cycles without letting a broken server hang the suite. If nothing arrives in time, the empty string fails the StartsWith check against the expected date.

I considered calling into the server's scheduling code directly, because it would avoid waiting. That would skip the very thing I want to prove, which is that the running server picks up a new job on its own. The job named "report" is not removed by CopyAndDelete here. Whether it needs cleanup depends on how the fixture resets the data, and I should look at that.

For parameters, I open FrmLvParams with the app, Point.Empty and a throwaway KryptonTextBox as the target. What the final boolean argument controls is unclear, and I should check it. I call Show() so the ListView has a handle and accepts a selection. Then I select the "Password" item in lvParams and invoke lvParams_DoubleClick through Click. The check is that the target box now holds "Password". Disposing the form through using keeps it from leaking into later steps.

Together these tests pin down the tree contents and their order for jobs with duplicate step names, the server assigning a matching next run to a job on a weekly schedule, and the picker writing the chosen parameter name into its target.